The Forza Motorsport 7 reader reports wheel rotation as rotations per second, but the value is wrong. Forza sends wheel speed in rad/s, and the reader turns 10 rad/s into about 15.7 instead of about 1.59. Anything that uses WheelRPS, such as effects tied to wheel spin, gets numbers far too high. All four wheels need the correct rotations-per-second value.

At present each WheelRPS entry is computed as the wheel rotation speed divided by 2f and then multiplied by Math.PI. Because C# evaluates these operators left to right, this gives speed × π / 2, which makes the value larger when it should get smaller. The existing comment even states that 10 rad/s gives about 15.7, so the code does what it says. The mistake is in the formula. To convert rad/s to rotations per second, I need to divide by a full turn, 2π. I will put 2f * Math.PI in parentheses so the division covers the whole product. I prefer that to rewriting it as multiplying by a reciprocal constant, because it keeps the four lines readable and matches the rest of the block.

The fix applies the same way to front-left, front-right, rear-left and rear-right, and the comment should change to say 10 rad/s gives about 1.59. Zero and negative speeds still just scale linearly, so reversing wheels keep their sign. A test should feed a known rad/s value, for example 2π, and expect exactly 1 rotation per second on every wheel. Any consumers that were tuned around the inflated values probably need a look.